Several shared helpers quietly do the wrong thing. Turning a transform to a given Y angle does not give that angle. Converting a colour from 0–255 values leaves the colour unchanged. Mapping a value from a range whose minimum is larger than its maximum gives the wrong result. A date made from a year, month and day may save as the previous day when the device is east of UTC. These feed saved data and gameplay, so all of them must give what they promise.

In TTUtils, SetLocalRotationY writes the Y component of the localRotation quaternion directly, which is not an angle, so the transform does not in general end up at the requested Y. It should read and write localEulerAngles instead. SwitchToColor32 takes its Color by value, so assigning to c does nothing for the caller. Making it a ref extension fixes it without changing call sites, although I should check any callers that pass something that cannot be taken by ref. MapRange clamps with Mathf.Clamp(srcVal, srcMin, srcMax), which breaks when srcMin is greater than srcMax. Clamping between the min and max of the two bounds keeps the mapping formula as it is and supports inverted ranges.

For dates, a TTDateTime built from year, month and day is probably being read as local midnight and then converted to UTC, which moves it back a day in zones like Asia/Tokyo. That construction path needs a look. The test should set TZ, clear TimeZoneInfo's cache, restore both in a finally block, and expect "2016-12-18 00:00:00Z". A second test should pin down each helper. The level for 3000 XP should be 9, SafeInt on "free" should return its default, MapRange(2, 10, 0, 0, 100) should give 80, a 90° local Y turn should read back as 90, and (255, 0, 0, 255) should become opaque red.